Two-chain colouring does not follow a conjugate chain to its end. A longer chain linked through row, column and block is only partly coloured, so eliminations that depend on the far links are missed. The full chain should be coloured so those candidates are removed.

The recursive colouring step decides whether to expand a start by testing Zelle[iStartIndex].FCfarbe == 0. iStartIndex is the start's position in iPaarIndex, not a cell id, so the test reads an unrelated cell. It also expands only an uncoloured start. The caller probably colours the start before recursing, so the walk can stop after the first link. I will look the start up through iPaarIndex. I will expand it unless it already carries FolgeFarbe, since passing that colour on from such a start would be wrong. Returning -1 in that case still ends the branch. I could instead keep the "== 0" rule and change the caller, but that moves the problem without fixing the wrong index. Whether cycles in the chain still end needs a look.

The test builds a chain r0c3, r0c6, r1c6, r1c0, r2c0 with links in a row, a column, a row and a block. A separate pair, r7c0 and r8c2, shares block 6. r7c0 sees both r1c0 and r2c0, so it must lose the candidate. The test pins that COLORING(68, 0) returns 1 and sets Technik to 68. It also checks that only cell 63 changes, and that its mask becomes 1 << 4.